Several plain dialogs, including this login dialog, each build the same bottom OK/Cancel strip by hand. We want one shared way to add that strip, so the button layout, accept/cancel wiring and look stay the same everywhere and don't drift apart.

Today the login dialog's constructor builds the strip itself. It creates a FlowLayoutPanel docked at the bottom with right-to-left flow and Height 36, plus Cancel and OK buttons with matching DialogResult values. OK's Click calls Login(), and the form's AcceptButton and CancelButton are set to those buttons. The same block appears almost word for word in the grid dialog, the results list dialog and the radio ID dialog. The only difference is whether OK gets a Click handler. I'll move the block into an extension method on Form in Common.Extension that returns the OK button, so each caller attaches its own handler (Login, Apply, or nothing).

Order matters for docking. The strip is added after m_otxtPassword and m_otxtLogin, as it is today, so the helper call has to stay after those Controls.Add calls. The OK handler is now attached after the button is in the form. That doesn't change when Login runs. Each dialog needs the new using directive. A test should check that both buttons exist with the right DialogResult values, that AcceptButton and CancelButton are set, that the panel is docked at the bottom, and that clicking OK still runs Login.